Property-path helpers for fault and string-array members are typed inconsistently. Some return a Vmomi-namespace variant and others a different one. Every such member, including Error and DomainList here, should return the one shared MethodFault and StringArray path types, so chained paths behave the same everywhere.

Today Error and DomainList in this file are declared with the bare names MethodFault and StringArray. The file sits inside the VmomiSupport.MetaTypes.Vmomi namespace, so C# looks up those names in the nearest enclosing namespace first. That lookup probably lands on a Vmomi-level type instead of the shared one in VmomiSupport.MetaTypes. The related members elsewhere, such as Reason, Fault, Names, Privilege and LineText, are being pointed at VmomiSupport.MetaTypes.MethodFault and VmomiSupport.MetaTypes.StringArray. These two need to match them.

I write the fully qualified name in both the return type and the constructor call. I don't rely on a using directive or alias, because a directive would still lose to the inner-namespace match. Full qualification also matches the style used in the sibling files. The constructor arguments stay the same, _Provider plus _Path + _Resolver + "error" or "domainList", so the built path string does not change. Changing the return type breaks source for any caller that stored the old type in a variable, so those callers still need a look. A test should check that Error and DomainList return the shared types and that they still produce the same path strings.